The snap-result converter's point conversion has the same name as the geometry helpers' Point-to-Point3D conversions, which never return null. The snap version can return nothing, and callers can't tell that from the name. It should say clearly that the result may be missing.

In this split-polygon tool, both mouse handlers do the same thing. They ask SnappingProvider.PerformSnap for a result using the project snapping modes, convert it through SnapResultConverter.ToPoint3D, and return early when the point is null. The draw-polygon, draw-linear-object and modify-node tools follow the same pattern, checking either for null or for HasValue. The geometry helpers also have ToPoint3D overloads. Those take a Point, always build a Point3D with zero or a given Z, and are becoming extension methods. With both in place, a reader sees the same name give a nullable result in one spot and a value that is always present in another. That invites dropped null checks.

Renaming the snap converter to ToNullablePoint3D makes the possible absence part of the call itself. The other option is to rename the geometry helpers, but they are the plain, general-purpose conversion, so the special case should carry the longer name. Only the name changes at each call site. The null checks and early returns stay exactly as they are, so nothing about behaviour changes. Every caller of the old name across the project has to move over, and a few unused usings can go along the way. A test should pin down that the converter still yields null for a failed snap, probably an empty snap result, and yields the snapped point otherwise.